Three problems in the scrolling data grid. A grid built from an existing DataGrid has no selection or layout timers and no click handling, so code that reaches the selection timer can fail. When row headers are hidden, the two-line column captions are drawn at the wrong height. Worst, while the first table style is read-only, Delete stops working in every window of the application. A Delete meant for another control can also remove the current grid line just because the grid was clicked earlier. Delete should only act on, or be blocked for, this grid.

The constructor that takes a DataGrid copies appearance, layout, parent and binding. Its own summary admits that tSelect, tInitLayout and the Click handler are only set up by the parameterless constructor, so tSelect is null in a copied grid. I will create both timers in that constructor the same way, with intervals of 50 and 100, hook their Tick handlers, and subscribe DataGridWithVertScrollBar_Click. I won't route both constructors through a shared helper, because the copy constructor assigns many fields inline and this keeps the change small. I still need to check that the two constructors stay in step.

In the caption layout code, iCaptionHeight always starts at 0. That is probably correct only when row headers are visible. With RowHeadersVisible false, I will start it at ColumnHeaderHeight instead. I still need to check how iCaptionHeight feeds the drawing of the group row, and whether it depends on the 15-pixel shift for captions that contain a newline.

The bigger bug is in PreFilterMessage. It checks TableStyles[0].ReadOnly before checking which window the message is for, and this grid is an application-wide message filter, so a read-only grid swallows every Delete in the application. That line also throws if there are no table styles. The target test also accepts m_bDataGridClicked on its own, so a stale click flag deletes a line while the user is typing elsewhere. I will move the read-only check inside the target test, add a guard on TableStyles.Count, and require ContainsFocus alongside m_bDataGridClicked.

Tests should cover these cases. Delete in another control works when the grid is read-only. Delete after clicking the grid and then focusing elsewhere deletes nothing. A grid with no table styles does not throw. A grid built from a DataGrid reacts to clicks and selection without failing.